Connecting to, disconnecting from, reading, writing and monitoring devices does nothing useful today: every call on the transaction manager just throws "not implemented". So a device list, group, device, category, table or single property cannot exchange values with real hardware. Devices should open and close their media, read and write values through their protocol add-in, resend a request that times out, and keep monitoring on a timer. Device status, statistics and progress should update along the way, and failures should reach the views and also be thrown. Actions disabled on a device or its list should be refused.

The device class already holds what a transaction needs: the client with its media, `m_ProtocolName`, `m_ResendCount`, `m_UpdateInterval`, `m_DisabledActions`, `m_Status` and `m_Statistics`. It also has `SetStatus`, `Notify` and `NotifyError` for talking to the views. What it lacks is any code that uses them to talk to hardware. The transaction manager throws `NotImplementedException` for every operation, so nothing reaches a meter.

I want the work to live on the device and the manager to only resolve its target into devices and properties. The manager is meant to read all state from the devices, so each view can own its own manager. If the manager held connection or monitoring state, two views would disagree. The device therefore gets internal `Connect`, `Disconnect`, `Read`, `Write`, `StartMonitoring` and `StopMonitoring`. `CheckAction` refuses an action when the device's or its list's disabled actions include it. `Connect` returns quietly when the device is already connected or connecting. If `OpenMedia` fails, it clears the Connecting flag, reports the error and rethrows.

Read and write share one transaction loop. Read drops write-only properties and write drops read-only ones. Each property goes through the add-in's `Read` or `Write` with the media. Only a `TimeoutException` is retried, and the check `tries >= m_ResendCount` means the request is sent once plus up to ResendCount more times. The first real failure records a failed statistic, marks the property failed, notifies the views and is thrown. The batch stops there. A `finally` block still sets the ready state and raises a final progress event, so the views never stay stuck in Reading or Writing. Each success adds a device statistic and a per-property progress event. The property itself needs `SetReadValue`, `SetWritten` and `SetFailed` so its own value, status and statistics update.

Monitoring runs on a background thread that reads all properties. It then waits on a ManualResetEvent for `Math.Max(1, m_UpdateInterval)` seconds, so an interval of zero cannot spin. Errors inside the loop are swallowed because they were already sent to the views. A manual read and the monitor thread can overlap, so the whole transaction runs under a per-device lock. Closing the media in `Disconnect` takes the same lock, so it waits for any read in progress instead of closing the port under it. `Disconnect` signals the stop event before taking the lock, so the thread ends after its current pass. If that pass reaches `Transaction` after Connected is cleared, it throws "not connected", and the loop swallows that. The lock and the event are marked NonSerialized because the device is serialized. The constructor that assigns a new ID also creates the lock. I still need to check that a deserialized device ends up with a lock too. `Dispose` stops monitoring and closes an open media.

Outside the device, the manager needs `GetDevices` and `GetProperties` for lists, groups, collections, parts of a device, categories, tables and events. Properties gain public `Read` and `Write` methods. A progress event args type carrying the status and position is needed, along with the add-in `Read` and `Write` signatures and `GXDeviceList.Protocols`.

A test against a meter stub should pin down the behaviour. After connecting, reading a category gives the meter's value, a read count of one per property and the device total, and ReadingReady as the last progress status. A write reaches the meter and clears ValueChanged. Monitoring picks up a value changed on the meter within a few seconds. Disconnect leaves the device neither monitoring nor connected. A read while not connected must throw.